In the package editor, the toolbar's "Atualizar" (refresh) and "Selecionar Todos" (select all) buttons do nothing useful today. They should act on whichever tab is in front: reload that tab's grid, or tick all of its rows. Users switch between the documents, groups, envelopes, rejected images and conferência tabs and expect these two buttons to follow the tab they are looking at.

The package editor view holds a tabControl whose tabs come from ViewModel.Tabs, and each tab's Content is a view, among them DocumentoGrid, GrupoGrid, MaloteGridView, ImageRejeitadaGrid, ConferenciaView, TramiteView and RelacaoView. The toolbar already has handlers such as btnSalvarTodos_Click, which goes through ViewModel.FinalizarConfCMD to the conferência tab. Refresh and select-all have no handler that dispatches to the active tab, so I need one. I'll resolve the front tab from tabControl.SelectedIndex, returning null when it is negative, and index ViewModel.Tabs with it. I'll keep this in code-behind because the tab contents are views, not view models.

These views probably share no interface, so I'll type-test each one and call its Atualizar or SelecionarTodos. Select-all only applies to DocumentoGrid, GrupoGrid and ConferenciaView. On the malote and rejected-image tabs it does nothing. Any other tab, or no selection, is simply ignored. I still need to confirm that each of these views exposes those public methods and that the XAML wires both click events. A test should check that switching tabs changes which grid is refreshed, and that nothing throws when no tab is selected.